The shared global parameters class lacks common helpers that other modules expect. There is no import-state flag and no check for the foreign-trade declaration edition. Report titles cannot be resolved from system info, so callers cannot show the company name or fall back to the system title.

The static class in ETRIMP_Common holds paths, user info and the system data tables (dsSysData and the others); its static constructor sets up the paths and lists but leaves the data tables null. It has nothing for tracking whether an import is running, nothing that tells callers whether this is the foreign-trade edition, and nothing that yields a report title. Callers would probably have to compare GlobalSystemParam.CurrentSBVersionType themselves. The data-access layer is being reworked at the same time, so consumers will probably look for these members here. Which callers use them still needs a look.

I am adding a public static bool drzt that starts as false. IsWM becomes a read-only property that compares CurrentSBVersionType with CommonEnum.DeclareSystemType.ForeignTrade. Because it is a getter and not a cached field, it follows the version type whenever that changes. GetSysTitle returns sysInfo.Cpname, or string.Empty when sysInfo is null. GetDefaultSysTitle takes the same SystemInfoEntity parameter so both title helpers share one signature. It ignores the parameter and returns GlobalSystemParam.SysTitle. Tests should cover three things: the null input to GetSysTitle, IsWM for each edition, and drzt being false by default.